Stepping on a fence switch currently opens its fence only while the rabbit stands on it. Once the rabbit steps off, the fence closes again and blocks the path. Switches should instead open their fence permanently, so the rabbit can walk through afterwards and level 8 can be solved as intended.

Today the switch opens its fence only while the rabbit stands on the switch. The level 8 test in PowerupTests pins that down. Standing at (2, 4), the fence is down. After moving right, right, then up, the test expects Grid.hasFence(fence) to be true again and the rabbit stuck at (4, 4). That means the fence reappears once the rabbit leaves the switch, and the up move is refused. The wanted rule is that a switch opens its fence for good. So the game logic that restores the fence when the rabbit steps away has to stop doing that. That logic lives elsewhere and still needs a look.

The test should assert two things after the same key sequence. First, the fence stays gone. Second, the up move succeeds, leaving the rabbit at (4, 5). The comment above the test also needs to describe the new rule. A related level test now checks that the win screen does not show the "Stack three of a kind" text. I should probably confirm that this holds once switches behave this way.